When an output raster's origin is snapped to the anchor grid, the column and row counts are still worked out from the extent size alone. If the snapped origin lies before the extent's minimum, the raster stops short and the last strip of the requested extent is not covered. The output should cover the full extent.

Right now the origin comes from RasterHelpers.GetSnappedOrigin with extent.Min, pixelSize and the anchor (apx, apy). Width and height are then Math.Ceiling(extent.Width / cellsize) and Math.Ceiling(extent.Height / cellsize). Snapping can move the origin back from extent.Min, probably by up to nearly a whole cell. The raster then starts earlier but keeps the same number of cells, so its far edge can end before extent.Max and the remainder is cut off.

The fix is to count cells from the snapped origin: ceil((extent.Width + extent.Min.X − origin.X) / cellsize), and the same for Y. That distance is the same as extent.Max minus origin. I keep the Width + Min form so that extent.Max is not needed here. The other form, the same fix in the union-extent code, works on extent.Max directly. That file has the same bug and gets the same change. When the origin is already on the grid, the count does not change: 1005 wide with cellsize 10 still gives 101. A test should use an extent whose Min falls off the grid, for example 5 past a grid line, with a width that is an exact multiple of the cellsize. It should assert one extra column and one extra row, and that origin plus width times cellsize reaches at least extent.Max.